Loading assets from a bundle into the resource manager is written out four times, once each for audio clips, particles, prefabs and Spine assets. Each loader repeats the same loop: load every asset of one kind and store it under its name. This is a refactor with no change in behaviour. Loading should keep working exactly as it does now, but the duplication should be gone, so that new asset kinds can be added without copying the loop again.

Right now loadBundleAudioClip, loadBundleParticles, loadBundlePrefabs and loadBundleSpineAssets each call bundle.LoadAllAssets for one type and write every result into a dictionary keyed by asset.name. A later asset with the same name overwrites an earlier one. The only differences between them are the element type (AudioClip, GameObject, ScriptableObject) and the target dictionary. A private static generic helper that takes the bundle and a Dictionary<string, T>, with T constrained to UnityEngine.Object, expresses that directly. The constraint is what makes .name reachable and what lets LoadAllAssets<T> be called. T is inferred from the dictionary, so each public loader becomes a one-line call and keeps its signature, which means callers need no changes. This relies on audioClips, particles, prefabs and spineAssets being declared as Dictionary<string, X> with the matching element type; I still need to confirm those declarations. If any of them is an IDictionary or some other type, the helper's parameter would have to widen.

I'm leaving loadBundleSpriteSheet alone because it doesn't follow the same name-to-asset pattern. A test should load a bundle and check that each dictionary holds the same entries, keyed by name, as before. It should also check that a duplicate name still resolves to whichever asset was loaded last.